In the loop that deletes authorisations one by one in DeleteBerechtigungEinzelnAsync, the local variables for the authorisation ID and the organisation ID carry terse, inconsistent names (authorId, org). They don't match the record properties they come from and make the URI call and the log lines harder to read and check. The variables should be named after their source properties, in the naming style used elsewhere in this area. Behaviour, the requests sent and the log text must stay exactly as they are.

Inside the foreach over bereinigteVrListe, each IVdbVvwRecht has its AuthorisationId and OrganisationId converted to strings and stored in authorId and org. These build the delete URI through VdbVvwAPIHelper.VDBGetUriForAction(aktion, org, authorId). authorId also appears in the success log line and in the 409 Conflict log line. "org" says nothing about which organisation value it holds, and "authorId" reads like an author rather than an authorisation. That makes it easy to swap the two arguments to VDBGetUriForAction without noticing.

I'll rename them to authorisationId and organisationsId, matching the property names and the partly German naming already in the file. Adding a comment doesn't help here: the names themselves are what a reader checks against the helper's parameter order. It's a purely local rename, so nothing outside the loop body is affected. I'll keep the argument order exactly as it is, organisation first and then authorisation, because changing it would alter the URI. The log messages keep the same literal text and only take the renamed variable. Any other uses of these two locals in the lines between the hunks, such as the DB-update region, still need a look so none are missed. The compiler will flag any that are.

No behaviour changes, so no new test is strictly needed. An existing or simple test should still pin down that the generated delete URI, and the success and conflict log output, are unchanged for a given organisation and authorisation pair.